When translating stored-procedure results into entities, an exception thrown during reading or while attaching entities to the context leaves the data reader open. The reader should always be closed, even when translation or attaching fails, so the connection stays usable.

Right now the method runs ExecuteReader, passes the reader to context.Translate<TEntity>, materializes the result with ToList, then loops over the list and puts each item through AttachEntityToContext. Only after that does it call reader.Close(). If Translate, ToList or AttachEntityToContext throws (a mapping mismatch, a conversion error, an attach conflict), execution never reaches Close. The comment says the connection is deliberately left open for the context to reuse, so an open reader still sitting on it probably breaks later commands on that same connection.

My plan is to move the translate-and-attach work into a try block and call Close in a finally. I'm not using a using block. Disposing would also close the reader, but an explicit Close keeps the current behaviour and the existing comment. Since result now gets assigned inside the try, I have to declare it as a List<TEntity> before the try. The success path does the same steps in the same order, and the connection is still not closed. A test should make AttachEntityToContext or materialization throw, then check that the reader ends up closed and that a following command on the context succeeds.